When the server rejects a Hello because it does not know the account's stored names, the client gets stuck: it keeps the bad names and never re-establishes a session. It should drop the names the server refuses and retry, so the client ends up with valid names from the server.

Right now the Hello error handler clears mHelloRequest, sets helloReceived to false and passes the error to ClientOutOfDateErrorHandler. It never touches the account's names and never sends the Hello again. If the server answers -22 or -23 because it does not recognise a name, the client keeps those names and stays without a session. I read -23 as the durable name being unknown and -22 as the ephemeral one. So on -23 I set account.durableName to null, and on -22 account.ephemeralName. In both cases I call ForceScheduling(null) to send the Hello again right away. Each retry drops one more name. Once neither is left, the server hands out fresh ones. Other error codes keep today's path, and the out-of-date handler still runs for every error.

A test should seed both names with values the server does not know and force a Hello. It should then check that the account ends up with the server's new names, that helloReceived is true, and that the server log shows the expected run of Hello results, -22 and then -23, before a final 0. What the -27 entries in that sequence mean, and why two Hellos succeed, probably comes from other scheduling and still needs a look.